Receiving an inter-library transfer goes wrong when specific copies are picked. If a caller sends item keys and none of them match a line on the transfer, the system quietly receives every outstanding line into the default warehouse and does not report the mismatch. When a copy is chosen by line id, object code or object id, its move line gets the chosen warehouse, but its stock and metadata stay in the default warehouse. Unmatched selections should be rejected with a clear error. A chosen copy's stock and metadata should land in the same warehouse that its move line records.

Today, when linesToProcess comes out empty, the code falls into the default branch. That branch takes every line not yet done and receives it into the default warehouse. The comment says this is meant for two cases: no items sent, or none of the sent keys matching. The second case is the problem. A caller who picked particular copies and got the keys wrong ends up receiving the whole transfer. I want to fail instead. If selectedItemMap is non-null and non-empty while linesToProcess is empty, I'll throw an ArgumentException with a Vietnamese message meaning the selected copy was not found in the transfer. The default branch stays, but only for the case where no keys were sent. I'll update its comment to say so. A null or empty map should still behave as it does now.

The second issue sits further down, where each copy's warehouse override is resolved for stock and metadata. That lookup tries only the raw lotName and lotId.ToString(). The move-line matching, probably earlier in the method, also accepts line.Id, a trimmed lot name, the object code and the object id. So a copy selected by line.Id, ObjectCode or ObjectId, or by a lot name with surrounding spaces, gets the chosen warehouse on its move line but keeps itemWhGuid and itemWhName at the default. I'll make this lookup try line.Id, then the trimmed lot name, then lotId, then the trimmed object code, then the trimmed object id. I'll skip the string keys when they are empty, so an empty key never matches by accident. ObjectCode and ObjectId can be null, so I'll coalesce them before trimming. I still need to check that this order really mirrors the move-line order, so that a map containing several of these keys resolves to the same entry in both places.

Tests should cover several cases. First, keys that match nothing throw and receive nothing. Second, an empty or missing selection still receives all pending lines into the default warehouse. Finally, for copies selected by line id, object code, object id or a padded lot name, the stock and metadata warehouse should equal the move line's warehouse.